The hash computed for a Biml file's text depends on the machine's default code page. The same file can hash differently on different machines, and characters the code page cannot represent do not count in the digest. The hash should depend only on the file's text, on every machine.

Today ComputeNewHash encodes BimlFile.Text with Encoding.Default and takes the MD5 of those bytes. Encoding.Default is the machine's code page, so the 16-byte digest changes with the machine's settings. Characters outside that code page are probably replaced with a fallback such as "?", so two texts that differ only in such characters can get the same hash. Change detection built on this is then unreliable. Encoding as UTF-8 instead ties the bytes to the characters alone. UTF-8 is better than a fixed legacy code page because it can represent every character. The MD5 instance is also never disposed, so I am wrapping it in a using block while I am here.

Any hashes already stored or cached from the old encoding will no longer match for non-ASCII text. Callers that compare against persisted hashes need a look, but a one-time mismatch should only trigger a recompute. A test should check that two texts differing only in a non-ASCII character hash differently. It should also check that the result matches MD5 of the UTF-8 bytes.